The registry code for the AlreNex programs list leaves handles open. Each Gravar or Ler opens the HKCU "Software" key and never closes it, and when the "Programas" subkey can't be created, the "AlreNex" key is left open too. The servers list has the same problem. Separately, syncing the programs table with the n_programas_view query can fail partway through when the view returns the same ids in a different order than the table holds them. I want both fixed: no registry handles left open, and the sync working whatever the row order.

Right now both Gravar and Ler get the parent key by chaining Registry.CurrentUser.OpenSubKey("Software", true).CreateSubKey("AlreNex") in one expression. The intermediate "Software" key is never stored, so nothing can close it, and every save or load leaves a handle open until the finalizer runs. The early return when reg1.CreateSubKey("Programas") gives null also skips closing reg1. My fix is to keep the "Software" key in its own local, create "AlreNex" from it, and close it right away, since only reg1 is used after that. I'll also close reg1 before the early return. The servers class uses the same pattern with "Servidores", so I'll make the same edit there to keep the two consistent. I'm not changing the rest of the method bodies here.

The sync method reads id, nome, arquivo and posicao from n_programas_view and matches rows by index. It copies missing rows from the view, trims extra rows from the end, and overwrites each row's fields before calling AcceptChanges. Because the id in row i is overwritten one row at a time, a reordered result can briefly give two rows the same id. The table's key constraint then throws midway, even though the final state would be valid. I could reorder the table first or delete and reload it. Wrapping the whole sync in BeginLoadData and EndLoadData is simpler and keeps the index-matching logic intact. It defers constraint checking and index upkeep until every row holds the view's values. If the view itself returns duplicate ids, EndLoadData will still throw, which is the right place to surface it.

A test should run the sync against a table holding ids in one order and a view returning the same ids permuted, and expect matching rows and no exception. It should also cover a view with more rows than the table and one with fewer. For the registry part, repeated Gravar/Ler calls should round-trip the data unchanged.